The panel-device meta objects still set their default text and image alignment with the old EnumAlignment member names, such as MiddleCenter. The shared enumerations now live in the common designtime library under new names. These defaults need to follow the new names so the library builds against that enumeration and new elements still start centred both ways.

In this class, the caption alignment m_Alignment and the image alignment m_ImageAlignment both start at EnumAlignment.MiddleCenter. The enumeration the meta objects now compile against is probably the one in JALROTIX.PVcCommonLibrary.Designtime.Enumerations. Its members are named by horizontal and vertical position, such as HCENTER_VCENTER and HLEFT_VCENTER. The old names probably no longer resolve there. The fix is to map each default to the member with the same meaning, so both fields become HCENTER_VCENTER. I shouldn't add an alias back into the enum. The other meta objects and the state editor are being moved to the new names too, so mixing old and new spellings would only create confusion.

The mapping has to be exact. MiddleLeft becomes HLEFT_VCENTER, not a centred value. An older default written as Center also means centred both ways. I should still check that the numeric values of the new members match what saved projects expect, since serialised files may store alignment as a number. A test should create a fresh element and confirm that both alignment properties read HCENTER_VCENTER.